The login, registration and forgot-password screens each carry their own copy of the code that shows an error popup. Login and registration also each repeat the steps that fill in the player's login details and start the request. These copies can drift apart, so a fix made in one screen can be missed in another. The screens should share a single implementation and still behave exactly as they do now.

Today RegistrationView has a private showError that builds an InformationPopup on PopupLayer.Instance.Layer1, hides the close button, sets an "Okay" button and shows the popup. It also copies LoginView's code for PlayerInfo. That code clears the data, puts the id in email if it contains "@" and in mobile1 otherwise, stores the password, sets loginType to REGISTER and calls LoginHandler.Instance.StartLogin(true). LoginView does the same with EMAIL_LOGIN, and ForgotPasswordView builds the same popup inline. The only real difference between the two login paths is the login type.

I'll make LoginView's error helper public and static as ShowError. I'll add a static StartLogin there that takes the id, the password and the login type. RegistrationView and ForgotPasswordView then call these instead of their own copies, and RegistrationView's private showError goes away. I'm keeping the helpers on LoginView, not adding a new utility class, because the code already lives there. Everything still goes through PlayerInfo.Instance and LoginHandler.Instance, so static methods are fine. RegistrationView must now pass password.text as a string argument. A test should check that registration still sets loginType to REGISTER and fills email or mobile1 on the same "@" rule. It should also check that the error popup looks the same on every screen.